The rotation-angle property in the object user-data classes is still bound to the old angle editor. Every class that exposes RotateAngleDegrees should use the project's current rotate editor, so rotation is edited the same way everywhere in the property grid and the old editors can be retired.

This class's RotateAngleDegrees carries an Editor attribute that points at AngleDegreesPropertyEditor. That is probably the only reason the using for Dorrerix.SpsVisu.Ui.Helpers is there. The same property in the sibling user-data classes is being switched to DorrerixRotateDoublePropertyEditor, and the joint limits and the collision category are moving to Dorrerix* editors as well. If this class keeps the old editor, it is the odd one out, and the old type cannot be removed. I only change the editor type. The category, display name, description, FixedReadOnly and FixedNotVisible attributes stay as they are.

With the old reference gone, the Helpers using appears to be dead, so I drop it. I still need to check that nothing else in this file uses that namespace. The new editor has to resolve through an existing using. Probably that is the PropertyGridUtils editors namespace, and the build will tell me if it is not. A test should confirm that the property descriptor for RotateAngleDegrees reports DorrerixRotateDoublePropertyEditor as its PropertyEditor.